MSFS exe.xml launch lists are often declared as Windows-1252. The start-with-sim toggle has to add and remove its entry in such a file without failing and without disturbing the other add-ons already listed there. The test should exercise that real-world case.

Today the StartWithSimEntryAddedAndRemoved test seeds an existing exe.xml whose XML declaration names no encoding. So for existing launch lists it only proves that an entry is added to a plain file, kept alongside the "Other" add-on, and then removed. Real launch lists declare encoding="Windows-1252". On .NET, code page 1252 is only available once the code-pages encoding provider is registered, so reading or writing such a file probably fails or loses the other entries. ExeXml is getting a static constructor that registers CodePagesEncodingProvider, which makes 1252 available whenever that class is used.

To cover this, I am changing the seeded "other" document so its declaration carries encoding="Windows-1252". The assertions stay as they are: the "Other" entry survives the add and the remove, and a file that is not a launch list is left alone. I am also updating the test's comment to say the existing file is Windows-1252. A new file created by the add path probably needs a look too, to check which encoding it gets written in.